The map window has three faults. When Google returns no directions for a name it cannot find, route planning crashes instead of reporting an unknown place. "Usuń znacznik" can also hide route markers in the "droga" overlay, though only the extra stop markers should be removable. Saving the map snapshot to a file never releases the image. The unknown-name path should fail cleanly for every map provider, deleting a marker should leave the route intact, and repeated saves should not hold on to images.

In the Google branch of route calculation, GetDirections fills the out parameter directions, and the code wraps directions.Route in a GMapRoute right away. If directions is null, as probably happens for a name like "Atlantyda", that dereference throws before route is assigned. The rest of the method probably treats a null route as the "not found" case and shows the error message. So I guard both calls, the coordinate one and the name one: tmp becomes null when directions is null, and a GMapRoute is built only when directions came back. I keep the existing comment accurate by noting the null outcome. I still need to confirm that the code after route = tmp handles null the way the non-Google providers do.

The marker removal loop compares each marker's position with the cursor within 0.3 degrees. It protects the "poczatek" and "koniec" overlays but not "droga", so a route point near the cursor gets hidden too. Adding "droga" to the exclusion condition is the smallest fix and matches the intent already stated in the comment. Markers are still hidden and parked at the empty point rather than removed. I only change which overlays can match.

ToImage returns an Image that Save writes but nothing disposes, so each snapshot keeps a GDI bitmap alive. Wrapping it in a using block releases it even when Save throws, and the existing catch still handles the failure.

Tests should check that an unknown name gives exactly one error dialog for both provider 0 and provider 1. They should also check that after adding two extra stops and deleting once, every "droga" marker stays visible and exactly one extra marker is hidden.